HeadBox no longer builds against the updated NIF parse wrapper library. The library has renamed the members of its ContainerID enumeration to new, longer, path-style names, so the old short names this box uses (HEAD, FVER, OFCN, OFCY, MDID, CHSM) no longer exist. HeadBox should compile again and keep its current behaviour. Its container identity, its defaults and the way each header field (fver, ofcn, ofcy, mdid, chsm) is read and written should all stay as they are. Other boxes face the same rename, and the project cannot build until every one of them is updated.

HeadBox's constructor sets containerId to NIFParseWrap.ContainerID.HEAD. It then seeds Fver with "01/00" and Ofcn with 1, and builds an eight-byte zero array for the ofcy field. Each property is a thin accessor over the base helpers. Fver and Mdid go through GetStringData and SetNewData, Ofcn through GetUInt32Data, Ofcy through GetBytesData, and Chsm through GetUInt64Data. Each call passes the matching ContainerID member: FVER, OFCN, OFCY, MDID or CHSM.

The updated wrapper names its identifiers after their position in the container tree. The head container is now kEdsContainerID_Root_Head. Its data items are kEdsDataID_Head_fver, kEdsDataID_Head_ofcn, kEdsDataID_Head_ofcy, kEdsDataID_Head_mdid and kEdsDataID_Head_chsm. The old members are gone, so every reference in this file fails to resolve. The fix is a one-to-one substitution at each call site. I keep the existing NIFParseWrap.ContainerID qualification rather than switching this file to a `using static` import like some sibling boxes. This file already qualifies every reference, so the rename stays minimal. I still need to check that NIFParseWrap resolves here now that it appears to be a type rather than a namespace. I also considered local aliases under the old names to shrink the edit, but that would hide the library's naming and drift from the other boxes, so I don't add them.

The substitution has to keep each accessor paired with the same field. Mixing up fver and mdid, or ofcn and chsm, would still compile, because every identifier is a member of the same ContainerID enumeration. That mistake would quietly read or write the wrong element. The setter logic itself does not change. Ofcy is still accepted only when its length equals OFCY_LENGTH. Mdid is still gated on MDID_MAX_LENGTH as before.

The same rename has to go through the sibling boxes, such as Sffs, Wnab and Wset, and any other code that names ContainerID members. A test should construct a HeadBox and check two things: that containerId equals the new head identifier, and that the defaults read back as "01/00", 1 and eight zero bytes. It should also round-trip a value through each of Fver, Ofcn, Ofcy, Mdid and Chsm to show that each lands in its own field.